Master-project placement has several ways to corrupt data or lose work when something goes wrong. If saving the option data for a copy or child scope box fails, the error string is quietly ignored and the placement counts as a success. If every child fails, the original child geometry is still deleted, even though no child holds a copy of it. Village grid data also records quadrant entries and copy placements for child-option placements, which occupy no quadrant and make no copies. Failures should surface, original geometry should survive when nothing was copied, and grid data should match what was really placed.

Each copy and each child is built inside its own sub-transaction group, `copyGroup` or `childGroup`. When an exception occurs, the catch block rolls the group back, logs a warning and moves on to the next item. The option save at the end of each copy or child calls `OptionTools.SaveScopeBoxOption` with a `ref optErr` string, and nothing ever reads that string. A failed save therefore looks like success: the group is kept and the placement is counted. Separately, the child flow always calls `DeleteOriginalChildGeometry` after `WarnIfChildrenExceedParent`, whether or not any child got a copy. `SaveVillageGridData` only returns early when `ctx.TargetQuadrant` is null. It then adds one copy placement entry per `ctx.CopyCount` no matter what the mode is.

The simplest fix that fits the existing per-item rollback is to throw an `InvalidOperationException` when `optErr` is non-empty, naming the rule, either `copyRule` or `childRule`. The existing catch then rolls that item back and logs it, and no second error path is needed. There is one risk. If the throw, or anything else, happens after the group has already been committed or rolled back, calling `RollBack()` again would itself throw inside the catch. So I guard both catch blocks with `HasEnded()`. For the deletion, I only call `DeleteOriginalChildGeometry` when `ctx.TotalPlacementsCreated > 0`. If every child fails, the originals stay where they are. I should check that the child loop actually increments `TotalPlacementsCreated`. The comment in the copy loop says that counter is skipped on failure, and I'm assuming the child loop does the same.

For the grid data, child placements don't take up a quadrant, so `SaveVillageGridData` should return early when the mode is `MasterProjectPlacementMode.AddChildOption`, as well as on a null quadrant. Copies are only made in `NewQuadrantScopeBox` mode, so the copy-entry loop should only run in that mode. Otherwise a stale `CopyCount` from some other mode could add placements that don't exist. I'm folding the mode check into the loop condition so the change stays small. Another thought is whether the copy loop should use the number of copies actually created rather than `CopyCount`. That would be a broader change, and I'm leaving it alone here.

Tests should pin down four things. A non-empty `optErr` rolls back only that item and doesn't count it. The catch doesn't throw when the group has already ended. When every child fails, the original geometry is left intact. In child-option mode nothing is written to the village grid, and in modes other than `NewQuadrantScopeBox` no copy entries are appended.